The C# surface for the Java callback interfaces PtGuiStreamingCallback and PtGuiStateCallback is still the raw generated one. Each interface is declared together with its invoker, so it cannot be shaped separately. The binding library needs to define these two interfaces in its own sources, in the form app code should implement. That means the generated declarations have to go, with no duplicate or conflicting definitions. The native-to-managed dispatch for getData, getFormat, getPitch, getSize and deactivated must still compile and reach the invoker's Java-backed methods, so callbacks from the Java library keep working.

Today this file declares the public partial interface IPtGuiStreamingCallback, which extends Java.Lang.IRunnable and carries GetData, GetFormat, GetPitch, the Size property and Run, each with its Register attribute. The same file holds the internal IPtGuiStreamingCallbackInvoker that implements the interface. Its static n_GetData, n_GetFormat, n_GetPitch and n_GetSize thunks fetch the managed object with GetObject<IPtGuiStreamingCallback> and call the member through the interface. The state callback file is laid out the same way, with Deactivated and Run on IPtGuiStateCallback.

The need is to own the interface declarations in the project's own sources rather than in the generated output. Another partial of the invoker already brings in a GuiStreamingCallbackInvoke entry point and calls it on an IPtGuiStreamingCallback. So the interface is probably being redefined elsewhere around that member. With the generated declaration still here, there would be two definitions of the same interface, and it is no longer clear which Register attributes and which members make up the contract. The declaration comes out of this file entirely. The state callback file gets the same treatment.

Once the interface no longer declares GetData, GetFormat, GetPitch and Size, the thunks cannot call them through the interface-typed __this. That probably also holds for Deactivated in the state file. I could try to keep the thunks interface-typed by adding those members back to the new interface. But that puts the raw Java getters back on the public surface, which is what defining the interface by hand is meant to avoid. Instead I cast __this to IPtGuiStreamingCallbackInvoker, or to IPtGuiStateCallbackInvoker, where those members still exist and call into Java through their cached method IDs. The lookup with GetObject<IPtGuiStreamingCallback> stays as it is, so the thunks change only at the call site.

The edge case I have to check is what the cast assumes. It only succeeds when the object behind native__this is actually the invoker. If a managed class implements the hand-written interface and Java calls getData on it, the cast throws InvalidCastException instead of dispatching. I need to confirm how the new interface is registered and whether these thunks can be reached for anything other than a wrapped Java instance. If they can, the dispatch needs a different target. The null-array path in n_GetData still depends on what JNIEnv.NewArray does with a null byte array, and n_GetSize still depends on ToLocalJniHandle with a null IntegerResultArg. Both should behave as before, because only the call target changes.

Other files need to line up with this. The hand-written IPtGuiStreamingCallback and IPtGuiStateCallback must exist in the same namespace. They need a Register attribute that points at the Java type name and at the invoker class, or the runtime cannot pick the invoker when it wraps a Java object. IntegerResultArg has to be present in the Resultarg namespace for Size to resolve. PtConnection's callback-taking methods should be checked to make sure they still accept these interface types. I should also make sure the metadata transforms stop the generator from emitting the interfaces again on the next build.

A test should pin down a few things. The library has to build with a single definition of each interface. A Java object handed back as a streaming callback must wrap to IPtGuiStreamingCallbackInvoker, and its data, format, pitch and size must round-trip through the Java side. A Java call to deactivated on the state callback must reach IPtGuiStateCallbackInvoker. There should also be a test that records what happens when a purely managed implementation is passed where Java later calls getData, so the cast's limit is visible rather than silent.